The data model layer still depends on the Drawing layer, although the chip rendering description it needs (and the dispense mapping that uses it) should sit with the data model itself. The plate-position parser also makes every caller pre-initialise row and column variables just to receive a result. The Common parser should hand back the parsed row and column outright. This file should no longer import Drawing, so the data model builds on its own and new readers such as the dispense-mapping loader can parse well names cleanly. Plate import, immuno mixes and sample lookup must behave as before.

This file imports Pelmemex.VelnoRia.Drawing, and in four places it calls Utilities.ParsePlatePosition with ref row and column arguments. At each immuno call site and at the sample lookup, the caller declares PlateRow and PlateCol as 0 only to satisfy ref. It uses them only when the parser returns true, in GetImmunoComponentSolutionMix on the columns and rows containers and in Sp.GetSample. The plate-parsing loop near the top does a continue when parsing fails.

The parser's whole job is to produce a row and a column, so out is the honest contract. The new dispense-mapping reader already calls it with out on locals that are never initialised. Once the Common signature changes, every ref caller stops compiling, so all four sites here must switch to out in the same step, along with any other callers in the project, which still need a look. The chip rendering definition now lives in the DataModel namespace, so the Drawing import here is probably dead. I'll drop it rather than keep a layering dependency the data model shouldn't have.

One behavioural difference needs checking. With out, the parser has to assign both values on every path, including failure, while ref let a failed parse leave the caller's values alone. None of the sites here read the values after a false return; they either continue or skip the block. That makes the change safe here, and the same question should be asked of other callers. The initialising 0 assignments become redundant but are harmless, so I'll leave them. A test should check that a well name like A1 parses to row 1, column 1, that a malformed name returns false, and that a plate import containing a bad position still skips that entry and loads the rest.